The per-vault accessor on CryptoMount that holds a vault's stored password is called CryptorSetting. The matching field in Program's options has the same name. That reads as though it concerns the CryptorSettings key file, which it does not, and it makes the menu, forget-password and change-password code hard to follow. The accessor, its backing field and the option should be named after what they hold. Behaviour and saved vault data must stay exactly as they are.

Today CryptoMount.CryptorSetting() returns Program.Options.CryptorSetting when this mount is the current vault and that option is non-empty. Otherwise it returns _CryptorSetting. The setter overload writes the option under the same condition and always writes the field. In MainForm, menuItemForgetPassword is enabled only when keepPassword is true and that value is non-empty. The forget handler clears keepPassword and the stored value, then saves the registry. Nothing is broken. The problem is the name: it hides that the value is the vault password, and it sits right beside the unrelated CryptorSettings type. I am renaming the getter/setter pair, the private field and the Options field to Password in one step. I considered keeping the old name as a wrapper, but then two names would mean the same thing and the confusion would stay.

The serialization key, StringTable.GetString(-231591411), stays the same, so existing saved volumes still load. The conditional logic in the getter and setter carries over unchanged, including clearing with null. Every caller has to move together: MainForm, PasswordForm2, AppHelper, the legacy import in TrayController, the mount and retry paths, and the tests. Whatever fills the option from the command line probably needs the same rename, and I still need to check it. The tests should pin down that a kept password round-trips through VolumeRegistry, that a changed password persists, and that forgetting leaves keepPassword false with an empty stored value.